When a user closes a Facebook rewarded video before it finishes, nothing tells the waiting caller that the reward was not earned. The failure callback, onRewardPlayFailed, should fire for an early close on either Facebook rewarded ad slot, and it should not fire when the video completed. Without this, game code waiting for the outcome never learns that it failed.

Today the close handler on FB_RewardVideoAd_1 and FB_RewardVideoAd_2 only clears the loaded flag (isFbOneLoaded or isFbTwoLoaded) and logs "Ad is playFial". The complete handler calls OnRewardedAd when it is set. So a finished video gets its success callback, but an early close raises nothing. To tell the two cases apart at close time, the manager has to remember whether completion happened. I'll add a private bool, set it in each complete handler, and in each close handler call onRewardPlayFailed only when the bool is still false. Then I reset it so the next show starts clean. The Admob path already has a similar public flag, isAdmobOnePlaySuccess. I'll keep the Facebook one private and separate so the networks don't share state.

One flag can serve both slots, because probably only one rewarded ad shows at a time. I still need to check that onRewardPlayFailed is never null when a close happens. A test should show that closing without completion fires the failure callback once, and that complete followed by close fires only the success callback. It should also show that a completed play does not make the next early close look successful.